The Ball script zeroes the rigidbody's velocity in several places: the return coroutines that put the ball back at StartPoint, and the two reset/destroy paths that also move the parent. Each place builds a new Vector3(0,0,0) literal. This is noisy and inconsistent with tidier code elsewhere in the project. The wanted outcome is readable, idiomatic zero-velocity resets throughout the ball code. Behaviour must stay exactly as it is.

Every place in Ball that stops the ball writes `myTransform.rigidbody.velocity=new Vector3(0,0,0)`. That covers both WaitForSeconds-based return coroutines and the two reset paths, one of which is `nowDestory`. Both reset paths move the parent to StartPoint and pool it when `selfDestory` is set. Unity's `Vector3.zero` is the same value, so using it is a purely cosmetic cleanup. The same tidy-up is going on in Enemy, which drops the redundant `as GameObject` casts and zeroes `bBall` velocity with `Vector3.zero`. It also covers startScript, which simplifies `checkScore`, removes the `select` temporaries and fixes a doubled semicolon. Keeping Ball in line with those makes the codebase consistent.

I deliberately keep the double zeroing in the first coroutine. The comment explains that velocity is cleared again after the one-second wait in case the ball moved meanwhile, so that second assignment is not dead code. I also keep the statement order the same: position first, then velocity, then stopping the animation and resetting `IsReturn`. Nothing else changes: the waits, the `selfDestory` pooling, and the parent/child position handling all stay as they are. No behavioural test should change. The existing checks still need to hold: after a reset the ball sits at StartPoint with zero velocity, and a pooled ball comes back at rest.